Handing the report application server's own report source to the default report source factory yields nothing usable today. Only a file path, a ready report source or a report component is accepted. Callers who already hold an engine report source should be able to get a working source served in this process from it.

The default ReportSourceFactory takes a report source that is already an IReportSource, a string path, or an IReportComponent's ReportSource. An ISCRReportSource coming straight from the report application server is none of these, so the factory is left with a null source. NonHTTPCachedReportSource already routes every request except GetReportInfo through an ISCRReportSource, which its Source property gets from the client document. The simplest fix is a second constructor that stores the handed-in ISCRReportSource and has Source return it first. That reuses all the paging, find-text and group-tree code. Wrapping the engine source in a new class would duplicate it.

With no client document, GetReportInfo must not touch ClientDocument. For such a source I fill in only the file name, which is null here, and leave the title and record selection formula unset. The factory gets one extra type check for the new kind of input. My test opens Orders.rptx through ReportAppFactoryClass, passes the result to the factory, and asserts that FindText for "Orders" on page 1 returns 1.